Every table-direct lookup through the base database class has to spell out an end key, even when the search only needs a starting key, such as a seek on one index value. With a new system database class using these lookups, callers want to omit the unused end key.

ExecuteTableDirectResultSet in the base database class takes a connection, table name, index name, DbRangeOptions and both startData and endData arrays. It checks that the connection is open and then runs a table-direct query over the index. Many lookups, probably most of those in the new SystemDatabase (maps by name, master traits and templates by id or name), only have one key value. Each call would then pass an explicit null for endData, which is noise at every call site.

I am giving endData a default of null instead of adding a second overload. A default keeps one method body and leaves existing six-argument callers working unchanged. I still need to confirm that the code downstream of the open check accepts a null endData for the range options these callers use. A test should run a lookup with only startData and check it returns the same row as passing null explicitly.